The mobile cash-desk service cannot read the operations a cash-desk device sends. Parsing one operation from its JSON text always yields nothing. The value converters return fixed placeholders (0, the minimum date, true) whatever text they get. A new operation's fields are also never given starting values. As a result, a queued cash-desk transfer cannot be turned into account movements. This parsing should behave like the branch-device service: each named field is read from the JSON object, missing fields fall back to sensible defaults, and text that is not a JSON object yields null.

Right now `pumaMobilKasaIslem` is an empty shell. `Init` does nothing, so the fields behind Referans, IslemTip, the two dates, the four IDs, KalemNo, the amounts, OdemeTipi and Aciklama start at whatever the CLR gives them. The strings start as null, and the dates start at MinValue rather than the project's `DateTimeConv.Sifir`. Every `Deger` overload ignores its input and its default, returning 0, `DateTime.MinValue` or `true`. `JSON` returns null for any input. The integration side now queues PUMAMOBILKASATRANSFER arrays, and its `Hareket` helper builds `CariHareket` rows from an operation's IslemTarih, OdemeTipi, Referans, Aciklama and KalemNo. The `Hareket` helper cannot work while this class cannot produce a populated object.

For the converters I won't write new parsing logic. The branch-device class `pumaMobilSubeIslem` already has `Deger` overloads with the same signatures for int, long, double, date/time and bool. Delegating to it keeps number, date and boolean formats identical across device types. It also avoids a second copy that could drift, which is why I prefer it over copying the bodies or calling `int.Parse` and friends directly here. I should still check that those overloads treat the default argument as the fallback for empty or malformed text, since I rely on that.

`Init` gets explicit defaults: empty strings, `DateTimeConv.Sifir` for both dates, zeros for the IDs, KalemNo and the amounts, and `CariOdemeTipi.Nakit` for the payment type. `JSON` decodes with `pumaSistem.JSON.JsonDecode` and requires a `Hashtable`. Anything else gives null, so the caller can tell a bad element from a good one. Each value is read through `Convert.ToString(..., InvariantCulture)`. A missing key becomes "", so Referans, IslemTip and Aciklama come out empty rather than null. Numbers the decoder may hand back as doubles are formatted without the local decimal comma. IslemTarih is read as date only and IslemZaman as date and time, each falling back to the value Init already set. The numeric fields fall back to 0, which matches Init.

One edge needs care. OdemeTipi is cast from an int parsed with default 0, so a missing OdemeTipi becomes enum value 0, not Init's Nakit, unless Nakit is 0. I should confirm how `CariOdemeTipi` is numbered. KalemNo is parsed as int, and the integration code uses it as the movement's KaynakID. The enum cast also accepts any integer without validation.

A test should pin down several behaviours. A full JSON object should round-trip every field, with a decimal amount parsed culture-independently. An object missing keys should keep the defaults: empty strings, `DateTimeConv.Sifir` dates and zero IDs. A JSON array, a bare string and malformed text should each yield null. End to end, a queued PUMAMOBILKASATRANSFER should probably end up as CariHareket rows with KaynakTip MOBILKASA, with the balance checks in the cash-desk tests reflecting them.